The audio manager has no automated test. It fades music in when a level starts, pauses and resumes music and voice lines, mutes everything when sound is off, takes per-channel volumes from the scene's settings, and hands off between level music and cutscene music. Any of these can break without anyone noticing. I want one scenario test that runs these behaviours in order, with real simulated time, and checks volumes, playing state and looping at each step. A regression should fail in the test suite, not turn up during play.

AudioManager is one of the few managers in the test suite with no scenario of its own. Only a small Audio() factory sits near the top of the test class. The behaviour I care about depends on time: the music fades in at start, fades out, cross-fades to the cutscene source and back on Resume. A test has to step simulated seconds and read volumes between steps. It cannot just call methods and read flags.

Each source needs a clip and a known starting volume, so the fade targets are clear. I'll add a small static helper that makes a GameObject with an AudioSource, gives it a 60-second clip and sets its volume. Music starts at 0.8, ambient at 0.5 and cutscene at 0.6. Different values mean a wrong source would show up in the assertions. A VoiceManager and a SceneManager go in too, because pausing has to reach the voice line and ChangeVolume lives on the scene manager.

For the fade-in I'll use a range check after one second (0.35 to 0.45) rather than an exact value. That pins roughly half of the 0.8 target without tying the test to the exact interpolation curve. After about 2.2 seconds in total I expect the full 0.8. For pausing, the edge case is ambient: it was never started, so unpausing must bring back music and the voice line but must not start ambient. For muting, I set SoundOn to false, call ToggleSound, and check that AudioListener.volume is 0. I also check that ChangeVolume with "music" and "voice" reaches the music source and the voice manager's own source.

The subtle part is the volume each fade returns to. After ChangeVolume sets music to 0.3, fading out, playing cutscene music and then calling Resume should bring music back to 0.3, not to the starting 0.8. The cutscene source should settle at its own 0.6 and then stop. I also cover Resume called partway through a fade-out, after one second. Music should come back to 0.3 and ambient should be playing again. Last, PlayMusic should swap the music clip, and PlayClip with looping should play on the manager's own AudioSource with loop set.

This probably needs support beyond the test file. The engine's AudioSource likely has to handle isPlaying, pause and volume faithfully. AudioClip.Create with a length and AudioListener.volume have to exist, and the manager's coroutines have to advance under Seconds(). I still need to check how far the current emulation goes and fill any gaps, so that the test runs real logic and not stubs.